Moisture and test-weight readings that come in negative are wrongly flagged as out of range. Negative values are legitimate readings and should not raise the out-of-range flags. Only raw values from 125 to 127 should count as out of range.

Today `isMoistureOutOfRange` and `isTestWeightOutOfRange` compare `data.Data[3]` and `data.Data[4]` as plain unsigned bytes against 125. Any raw value from 125 to 255 trips the flag. The readings in those bytes are probably signed, though. Every value of 128 and above is really a negative reading, so every negative moisture or test weight is reported as out of range. The existing comment even says so outright.

I'll reinterpret each byte as `sbyte` before the comparison. I could keep the unsigned byte and bound it to 125..127 instead. That gives the same result, but the cast states the real meaning: the field is signed, and out of range means at or above 125 in that signed sense. I'll rewrite the comment to match. Tests should check these cases for both flags:
- 124 stays false.
- 125 and 127 are true.
- 128 (-128) and 255 (-1) are false.

Wherever else these two bytes are decoded into values, that code probably needs a look to confirm it treats them as signed too.